The footer showing the device's address and port is refreshed by a background polling loop, and that loop assigns the bound text from a thread-pool thread. UI bindings should only change on the main thread. The refresh should raise its change notification there. Restarting the poll should also never let an older loop cancel the newer one.

StartMyIPTask sets MyIP, creates a new CtsMyIP, captures its token and starts a Task.Run loop. Depending on a condition, each pass either refreshes the addresses or cancels, then waits ten seconds on the token. The refresh stores the new list in App.IPAddresses and assigns MyIP right there, on the pool thread, so PropertyChanged fires off the UI thread. I'll wrap that assignment in MainThread.BeginInvokeOnMainThread and format it from the local result rather than rereading App.IPAddresses, which could be replaced before the callback runs. I'm using BeginInvoke rather than a blocking invoke so the loop never waits on the UI. The else branch calls CtsMyIP?.Cancel(), but CtsMyIP is replaced on every call, so an old loop could cancel a newer loop's source. I'll keep the source in a local cts and cancel that, so the else branch ends only its own loop.

The test should get the current page, record for every MyIP change whether dispatch was required, and start the task with App.IPAddresses set to loopback so the refresh path runs. It should wait until the text has the "© Rennono" form that the refresh writes, then assert that every recorded change happened on the main thread.